The shop and avatar UI code that builds rows and parts is cluttered with redundant casts and `base.` qualifiers when it instantiates prefabs and parents holders. This noise makes the layout logic harder to read. It should be cleaned up with no change in behaviour or positions.

In the music page row setup, the holder's local position wraps `C4_ShopUI_Utility.GetWorldHeight(row, DEFAULT_ROWHEIGHT)` in a `(float)` cast. I'm dropping that cast on the assumption that the method already returns a float; I need to confirm its return type, because if it returns a double the code won't compile without the cast. The holder is parented through `base.transform`, but this class probably doesn't override `transform`, so plain `transform` refers to the same object. The prefab is created with `(GameObject)GameObject.Instantiate(this.musicPrefab, ...)`. Since `musicPrefab` is presumably typed as a GameObject, the generic overload already returns a GameObject and the cast adds nothing.

I'm applying the same cleanup to the package page manager and to `CFP_AvatorView`. In `CFP_AvatorView`, `as GameObject` only compiles away if `sfLoadAsynOp.obj` is typed as GameObject. If it is a plain `Object`, then dropping the cast breaks the build, so that field needs a look. Row math has to stay identical: row 0 at 622, row 2 at -10, and the 960 offset. A check that the positions are unchanged is enough.